In PanelMainGame, the local variable that holds the arrow pointer rotation in the modes drawer and controls drawer toggle handlers is called signDrawerY. That name suggests a sign or a Y value, but the code uses it as a Z-axis Euler angle of ±90. It should be named for what it holds, so that later readers do not misread the rotation logic. Behavior must not change.

Each toggle handler calls ToggleDrawer on its drawer, then reads the drawer's direction. It picks ±90 depending on whether the direction is AnimationOrTween.Direction.Forward. For ModesDrawer, Forward gives -90. For CtrlsDrawer, Forward gives 90. The handler then passes that value to Useful.ChangeTransformLocalEulers with Useful.ElemName.Z for every arrow in ModesArrows or CtrlsArrows. The variable signDrawerY is misleading in two ways. It is not a sign, because it is a full angle in degrees. It is not about Y, because it is written to the Z Euler component. Renaming it to arrowsRotZ says both things: it is the rotation applied to the arrows, and it is on Z.

I am renaming only, in both handlers, and keeping the same name in both for consistency. The opposite signs between the two drawers are intentional and stay as they are, as does the order of the click sound call. The variable is local, so nothing outside the method depends on it. Other files are getting similar clarity renames of misleading locals and private members, and this fits with them. There is no behavioral change to test. A quick check that both drawers still rotate their arrows the same way is enough.